Two tests in the business-class test suite check less than they should. The insurance pay-back test only counts that one dialog came up, so it would still pass if the wrong question were asked. The MiteniaComm logout test does not look at what the communication window tells the user while logging out. Both should check the exact text the user sees, so that wording regressions get caught.

In the pay-back test, `InsurancePolicyPayBacker` runs under a `Dialogs` helper that answers Yes and records every message in `d.Seen`. Today the test only asserts that `d.Seen.Count` is 1. Any single dialog passes, even the wrong one. I want to compare the whole sequence against an array holding the one expected text, "Visszatérítés: Biztosan visszatéríti a kötvényt?". Comparing the whole array also checks the count, and a failing run prints the actual text.

For the logout test, after `comm.Logout()` I want to read the form that `MiteniaComm` keeps in its private instance field `MiteniaCommForm`. It has no public accessor, so I reach it through reflection with NonPublic and Instance flags. Then I find the `MessageLabel` control with `Controls.Find`, searching child controls, and assert it shows "Kijelentkezés a központi szerverről...". I leave the existing `d.Seen` checks as they are: one message ending in "Center 1 logged out.". The reflection ties the test to the field name, so a rename breaks it with a null reference, not a clear failure. I accept that. It probably still needs a look whether the form is kept, and not disposed, after logout, or the label lookup fails.